Hit effects from bullets face the wrong way. Both the enemy-hit and environment-hit particles spawn at the contact point, but they don't point along the surface normal, so sparks and debris fly off at odd angles. They should orient to the surface that was hit.

Right now the Bullet builds the spawn rotation for `_enemyHitFX` and `_environmentHitFX` with `Quaternion.Euler(contact.normal)`. That treats a unit direction vector as Euler angles in degrees. A normal like (0, 0, 1) becomes a rotation of one degree about Z, which is effectively identity. Every effect therefore spawns facing roughly world-forward no matter which surface it hit. The fix is to build a rotation that points the effect's forward axis along the normal, and `Quaternion.LookRotation(normal, Vector3.up)` does exactly that.

One edge case: a normal parallel to `Vector3.up`, such as a bullet hitting the floor or ceiling. The up hint then degenerates. Unity still returns a usable rotation there, but the roll around the normal is arbitrary. That is acceptable for particle bursts.

Both call sites need the same treatment, since the enemy path and `EnvironmentParticles` share the mistake. A test should fire at a wall and assert that the spawned effect's forward vector matches the contact normal.